When a new file is committed for the first time, its repository is created before the file has an identifier. The built file therefore lacks the identifier, and a second commit is needed before it is stored. A single first commit should assign the identifier and create a repository that already holds it.

In the file entity's commit logic, a new file (isExisting == null) first calls fileBuilder.CreateRepositoryByFile and only then calls fileIdentificatorProvider.AssignIdentificator. The repository is built from a file with no identificator. A test even works around this by committing twice, with a comment that the identificator given after the first commit is stored by the next one. The fix is to swap the two calls so the identificator is assigned before the repository is created. Adding a follow-up save inside the commit would also work, but it would hide the ordering problem and cost an extra write. The code comment describing the sequence needs the same swap.

For tests, I drop the double commit so the CommonInfoChanged check runs after a single commit. In the identificator test, I resolve IFileBuilder, cast it to IOneTimeJobPerformer, and run a BuildFileJob for "file-1". I then assert that the file read back through IRepository<File> has the same CommonInfo.Identificator. That cast probably holds, but I should confirm the builder implements that interface.